The billing core tests for "no pay method" against PaymethodType.eNull, while the nearby comment and the preferred naming call that state eNone. Checks for an unset or unsupported pay method should use the eNone name consistently, so readers see one spelling and behaviour stays exactly the same.

Two property getters compare paymethodManager.SupportPayMethodType and paymethodManager.LastPayMethodType against PaymethodType.eNull. The comment beside the second getter already speaks of "the eNone test", so the code and its explanation disagree. The enum already has an alias, None = eNull, but I want the e-prefixed form that matches eKSP, eWSP and the other members. So I add eNone = eNull to the enum and switch both comparisons to it. I keep eNull rather than removing or renaming it, because other code probably still uses it and dropping it would be a wider, riskier change.

Since eNone is defined as eNull, it has the same underlying value, and both getters return exactly what they return now. The mask comparison in the second getter stays as it is. Other eNull comparisons elsewhere in the project probably deserve the same treatment, and I still need to look for them. A test should pin down that both properties give the same results as before, for an unset pay method and for a set one.